The two regex accessors that parse the night boost "CUTOFF REQUEST" line carry a stray "1" in their names (FlowLvlReqMax1Pattern1 and FlowLvlReqMax1Pattern2). The "1" matches no parameter and breaks the convention the other patterns follow: a parameter name plus a pattern-format suffix. The doc comment also refers to one of them by this odd name. I want them named consistently with the FlowLvlReqMax parameter they parse, so the parsing code is easier to read and search. Behaviour must not change. This is a rename only.

Each night boost parameter has a pair of GeneratedRegex accessors, one for each terminal output format: TimeStopPattern1 and TimeStopPattern2, EnablePattern2, and so on. The suffix 1 or 2 is the format. The cutoff request pair breaks this rule. Its names are FlowLvlReqMax1Pattern1 and FlowLvlReqMax1Pattern2, with an extra "1" between the parameter name and "Pattern". The parameter it parses is "NightBoost.General.FlowLvlReqMax", as the name variable in ParseFlowLvlReqMax shows. So the extra digit reads like a different parameter or a version number, and it means nothing.

The fix is to drop the stray digit, giving FlowLvlReqMaxPattern1 and FlowLvlReqMaxPattern2. I considered making the name match the "CUTOFF REQUEST" label in the output. But every sibling is named after the internal parameter, so FlowLvlReqMax is the consistent choice. The regex bodies stay exactly as they are. Both stay case-sensitive, unlike the other patterns that pass RegexOptions.IgnoreCase, so lowercase "cutoff request" still does not match. The doc comment on the first pattern names its partner, so that reference needs the new name too. Otherwise the comment points at something that no longer exists.

The call sites inside the file are the two Match calls in ParseFlowLvlReqMax. Both accessors are public static, so other code could call them by name, for example tests for the parser. Before renaming I still need to search the whole solution for the old names. The compiler will catch any caller I miss, because the source generator will no longer emit the old methods. Reflection-based or string-based lookups would not be caught that way, so the search matters. Any test that names these accessors directly must be updated, or the build will break.

No runtime behaviour should change. Any existing tests for ParseFlowLvlReqMax should still pass unchanged. Those tests should keep these cases: a format-1 line like "7. CUTOFF REQUEST 50% [0:1:100]" is parsed into the percent value, a format-2 line "7. CUTOFF REQUEST : 50" is parsed too, and a lowercase variant is rejected by both patterns.